When the server rejects a request, cmdlets such as Sync-TPUsers fail silently. The server's error message never reaches the PowerShell error stream, so -ErrorVariable and -ErrorAction see nothing. The failure should appear as a normal PowerShell error and also be logged.

Right now HandleResponseModel has an empty body, so any ResponseModel carrying an ErrorMessage is dropped. The cmdlet returns as if nothing went wrong. I want to log the message with logger.Error every time. When PostErrorsToPipeline is set, I also want to call cmdLet.WriteError with an ErrorRecord that wraps the message in an Exception, using id "ResponseError" and ErrorCategory.NotSpecified. I'm choosing a non-terminating WriteError over throwing or ThrowTerminatingError so the caller's -ErrorAction still decides what happens. Keeping the flag check lets callers that don't want pipeline errors keep the quiet behaviour. A null or empty ErrorMessage probably still deserves a look.

The test connects, runs Sync-TPUsers with -ErrorVariable e and SilentlyContinue, then prints $e[0]. Against the test host, the sync reads the users and then hits a server-side failure. I should assert that the record's text is "One or more errors occurred." and that "WMIException" appears in the output.